The context menu for the rover module is titled "RTK", which does not match the module it belongs to. Operators opening the rover menu see a misleading heading. The menu should be titled "Rover" so the label matches the module and does not suggest a different configuration.

CriarModuloRover builds an items collection and wraps it in a ModeloApresentacaoMenuContexto. It passes "RTK" as the title and an empty string as the third argument. It then fills the adapters with interactive menu buttons, such as the tractor yaw icon. The title is just a hard-coded literal, so the fix is to change it to "Rover". I am not introducing a resource key here. The neighbouring code uses literals too, and a localisation pass would be a separate job. The items, the adapters and the third argument stay as they are.

Related menu work is happening elsewhere at the same time. The GPS presentation model gets its MenuContexto assigned, and the old botaoPowerGeo is disposed before it is recreated. Those changes do not depend on this title. A test should build the rover module and check that its context menu title is "Rover" and that its items and adapters are still present. It is probably also worth checking whether any code or UI test looks the menu up by the "RTK" title.